Two main-menu bugs need fixing. On a first run, the daily gift turns into a countdown before the player has claimed it. A newly entered nickname is lost when tapping a character reloads the save. The first gift should stay claimable, and the name should persist.

Today, when no gift time is stored, `GetDayGift` calls `SetNextDayGiftTime` and returns 0. The first call therefore starts the clock. The next refresh, which the test comment puts at 6 seconds in DailyGifts, shows a countdown instead of the gift. I'll stop starting the clock there, so it starts only when the gift is claimed. The existing gift test clicks after 3 seconds, which is before any refresh, so it can't catch this. I'll wait 10 seconds and still expect the click to pay 1000 money.

For the nickname, `SetNickName` sets `GameConstants.Settings.Name` and calls `InitializeTTT.Instance.UpdateNickName()`, but it never saves. Tapping a character afterwards reloads the save, so the name goes back to the old one. I'll call `SaveLoadData.SaveData()` right after setting the name. The test should close the Tips window, tap `Players/Climber`, and assert the name is still "Ann". The existing restart check then covers the cold path.